The mission tests spend a lot of time restarting the game for checks that overlap with other tests. One separate test starts a mission, walks and fires at the barrel only to check that the barrel's XP balls come from the spawn pool, but another test already destroys that barrel. A score test walks on afterwards to check a level-up that a world test already covers. Several tests also press the action button by hand instead of using the shared helper. The suite should check the same behaviour with fewer game restarts and in a consistent style.

Today the test that checks XP balls come from the pool starts its own mission. It calls Act(), fires for a second at the barrel ten units ahead, waits two seconds, and then checks that every XPBall under Game.defaultSpawnPool, inactive ones included, has the pool's transform as its parent. Each such test costs a full mission start. Another test in this class already shoots that same fuel barrel and asserts "DestroyableObject > FuelBarrel destroyed by MercenaryBullet(Clone)" and "Barrel hp 0". So the pool check can go right after those assertions, with no separate scenario.

My plan is to add a short wait after the barrel is destroyed, about one second, so the drops have spawned. Then I check that the pool holds at least two balls and that each one is parented to the pool. I keep GetComponentsInChildren<XPBall>(true) because balls that were picked up or finished may be inactive but still pooled, and they should count too. The risk is timing. A one-second wait is shorter than the old two, but the barrel is already destroyed at that point rather than still being shot at, so the balls should exist by then. If this turns out flaky, the wait is the first thing to adjust.

The score test walks down for 2.5 seconds after its main assertions, only to see "Level: Level 2" and an XP bar that is not at 0.00. The level-up test in the world tests already asserts "Level: Level 2". It is the natural home for the XP bar check as well, so I move that one assertion there and drop the extra walk. That ends the score test at its "ActionButtonLabel" check and removes a slow, position-dependent walk.

Three places press the action button as Walk("Fire1", 0.05f) when they mean "perform the action": the ammo box activation, the Demolition achievement step, and the start of RestartStartsAFreshGame. Those should use Act(), which the removed pool test already used, so the intent is clear and the press is defined in one place. I should still compare what Act() does with the raw Fire1 tap, to make sure each of these asserts the same log lines. I leave the "once only" check on the ammo box as a raw Fire1 press, because there the point is that firing again does not reactivate it.

The tests should still pin down the same facts: the ammo box fires its scoring log once, Demolition reaches 4/5, a restart yields score 70, and the destroyed barrel leaves at least two pooled XP balls. Along the same lines, the service and progress tests fold their separate map-page and virtual-refill tests into the existing purchase flows.